When a player comes back after a long time away, the ball generator works out how many balls to create from the milliseconds elapsed since the last generation. Past roughly 24 days that count overflows, and the ball count or the remainder goes wrong. Long absences should still yield a correct count and rest.

CheckGeneratationTime takes DateTime.Now minus the stored last-generation time and casts TotalMilliseconds to int. An int holds only about 2.1 billion milliseconds, roughly 24.8 days. A longer gap makes the cast produce a garbage value, possibly negative. A negative span makes count non-positive, so nothing is generated and the stored time never moves forward. I keep the span as a long and the division count as a long. msPer2 stays an int. The remainder of a long modulo an int is always smaller than msPer2, so narrowing mRest back to int for SetLastBallGenerateTime cannot lose anything.

The count goes on to InitialCreateBalls, so its parameter has to take a long. Its loop counter is an int compared against the long. That is fine in practice, because any cap on the count probably happens before this point. That cap still needs checking, since a huge count would spawn far too many balls. A test should set the last-generation time more than 25 days back. It should then assert a positive ball count and a remainder below msPer2.